The combat presentation code has picked up small bits of clutter that make it harder to read. There are throwaway locals that exist only to be returned, redundant casts, fully qualified type names where a short name resolves, unclear loop variable names, and bare magic numbers such as delays, subnet counts and slot counts. This is a cleanup pass that must not change behaviour, so the code reads clearly and stays in step with the real game values.

In PresentationRegistry, StatusSucceeded builds a boolean into a local named succeeded and then returns it on the next line, so the local adds nothing. I will return the expression directly. The conditions stay exactly as they are, including the visual switch, the FrostWave/Paralyzed and Containment/Isolated alternatives, and the program-id comparison against executingProgram. In the sound lookup for Healing, the conditional pairs SoundEffect.Repair with an explicit (SoundEffect?)null. The result is a tuple whose element type should probably already be SoundEffect?, so plain null ought to infer through target typing. I need to confirm that the compiler accepts it under the project's language version and that the chosen sound and the owned flag are unchanged.

The sibling cleanups in CombatView follow the same idea. Fixed 0.35 s delays become named timing values. The literal 5 for subnets and 6 for loot slots give way to existing game constants. The flicker loop variable gets a meaningful name, and qualified names get shortened. None of this should change behaviour. Existing tests for StatusSucceeded, especially the mismatched status-type cases, and the healing sound for heals that do and do not raise the value, should pass without edits.